Two battle rules are missing. First, the player can keep buying hero cards past the hero limit; hero cards should become unusable at the cap and show a tip saying why. Second, clearing the final night pays no gold, though every other day does.

Today GetGeneralUsableConditionForCardGroup always returns true, so the hero tab never checks the hero count. I'll set an error context there when the current tab is Hero and Battle.ReachMaximumHeroesNumber is true. Usability is probably cached, so I also need CardPanel.Main.RecalculateUsable() where heroes are added. Otherwise the card stays enabled until something else triggers a refresh. The check is tied to the hero tab only, so tower cards should stay usable at the cap. The gold-for-next-day getter returns 0 when IsLastDay. I'll drop that early return so the day's configured gold plus BonusGoldNextDay is always paid.

The tests should pin this down. Place two more heroes, then check that card_4_use is disabled, that tip_text reads "Reach maximum number of heroes (3/3).", and that switching to tab_tower leaves card_1_use usable. In the level-1 win flow, record gold, clear night 1, wait a little, and expect gold to rise by exactly 300 before the level ends.